The request manager no longer builds against the current library. Its worker class gives the request holder field a null default even though the holder type is a value enum. The file also imports a long list of library namespaces it does not use, some of which probably no longer exist. It needs to compile cleanly again so the application builds.

ReqMngrWorker declares ReqHolder as t_request_manager_req_holder_type and sets it to null. The holder type is used like an enum elsewhere, so null cannot be assigned to it and the field needs a real enum member as its default. The calling forms are being moved from MANUAL_REQ and NetBlocksDevParam to NONE, so NONE is the value that means "no particular holder". I am keeping the field non-nullable rather than making it t_request_manager_req_holder_type?. A nullable type would force null checks wherever handlers read ReqHolder, and NONE already covers the "unset" case.

The file imports Whisperer, TestContext, Client, FirmWare, ATT526, IEC61850.Serialzation and more. Several of these probably no longer exist in the library, so I am dropping every using the file does not need. I am keeping Utils, Device, ViewManager, Reflection, IEC61850 and IEC61850.DataTypes. The other callers, which compare against Utils.t_ConnectionStat and the view-refresh enums, need their own updates. The check that matters is that the project compiles and that a newly created worker reports NONE as its holder.